The continuous integration wrappers in Jalnora.NormeTra, namely the provider, basic credentials, revision and provider-service wrappers, still refer to the entity types under the GeneXus.ContinuousIntegration.Common namespace. Those entities now live under EldeRen.ContinuousIntegration.Common. Every wrapper, including SdtProviderEO, should work against the entity types in their current namespace. Until then the wrappers do not match the library they wrap. They will not compile against it, or they will fail with cast errors when instances are handed between wrappers and services. Their public surface and behaviour should stay exactly as they are.

SdtProviderEO wraps a Provider entity in the protected field ProviderEO_externalReference. That field is typed with the fully qualified name GeneXus.ContinuousIntegration.Common.Entities.Provider. Each accessor guards against null and creates a fresh Provider on first use: the JSON getter, Url, Credentials and ExternalInstance all do this. Credentials goes one level further. It reads a BasicCredentials from the provider and wraps it in an SdtBasicCredentialsEO. On set, it casts the incoming wrapper's ExternalInstance back to BasicCredentials. The ExternalInstance setter is a plain cast to Provider, and a wrong type throws InvalidCastException.

The entity types now belong to EldeRen.ContinuousIntegration.Common.Entities. Every place this class names Provider or BasicCredentials by its full name points at a namespace that no longer holds them. A using directive would not help, because the code never relies on one for these types; it spells the full name each time. So the fix is to swap the namespace prefix at every site: the field declaration, the instantiations, the local variable in the Credentials getter, and the two casts. I could add a using and shorten the names. But this file, like its siblings, keeps to the fully qualified style. Keeping that style makes the change a mechanical prefix swap, leaves behaviour untouched and keeps the files consistent.

The casts are the real edge case. ExternalInstance moves objects between wrappers. Suppose SdtProviderEO casts to one namespace's Provider while the provider service wrapper hands out instances from another. Every handoff would then throw InvalidCastException, even though the type names look the same. The same holds for Credentials: the cast on its setter has to agree with whatever SdtBasicCredentialsEO stores. So this file cannot move on its own. The BasicCredentials wrapper, the revision wrapper and the service wrapper need the same treatment in the same step. That covers the service wrapper's GetInstances list type, the typeof passed to ConvertToInternal, and its Provider and Result locals. The Result wrapper and any other files referring to the old namespace probably need it too, and I still need to search the project for leftovers.

Null handling stays as it is. Any getter still creates an empty Provider when the field is null. The ExternalInstance setter still accepts null, and the next access then creates a fresh entity. The public shape does not change: member names, the mapper table, and the SetDirty calls for "Url" and "Credentials". Callers only notice if they supply instances typed from the old namespace. Those callers would have to move as well.

One thing needs checking. GeneXus.Utils.CollectionUtils and the GeneXus.Data and Messaging usings are framework namespaces, not entity ones, so they stay. Only the ContinuousIntegration.Common prefix is renamed.

A test should build a provider from the service wrapper and round-trip it through SdtProviderEO.ExternalInstance without an exception. It should also set and read Url, set Credentials from an SdtBasicCredentialsEO and read it back with User and Token intact, and confirm that GetJSON on a fresh wrapper works without prior initialisation. Finally, the project should build with no remaining references to the GeneXus.ContinuousIntegration namespace.